The clustered-cache settings page in the web manager copies a cache's topology through an old cache-type field. Caches built from the page keep stale topology data instead of the real topology value. The page should carry each cache's topology across intact so partitioned-replica caches get created and listed as that.

When the page builds CacheConfig from the loaded cacheSettings, it copies ConfigVersion, Name, Alias and ClientCacheFormat. For the kind of cache it copies CacheSettings.CacheType, and it copies CacheTopology.CacheType instead of the topology itself. Elsewhere the configuration now keeps the topology in CacheTopology.Topology, and the tests expect "partitioned-replica" there. The caching layer also accepts both "partitioned-replica" and the older "partition-of-replicas" spellings. So the page is copying the wrong field and leaves Topology unset.

I'll drop both CacheType assignments and copy CacheTopology.Topology straight across, so that whatever spelling is stored comes through unchanged. I won't translate between the old and new names here, because the runtime already takes both. The rest of the method stays as it is: the expiration defaults and everything below. Other pages, the form that posts "topology", and any remaining readers of CacheType probably need a look too. A test should create a cache through the page and check that the saved Topology equals "partitioned-replica".